In the main menu's `buy()` handler, a local `knowCash` variable is declared at the top and only ever used as a scratch holder for the new balance right before saving it. This makes the purchase code harder to read than it needs to be. Please simplify it so that buying player 1 or player 2 behaves exactly as it does now, with the same deductions and unlock flags.

Right now `buy()` plays the click sound and declares `knowCash = 0`. In each affordable branch it computes the saved `save_total_score` minus the cost and stores that into `knowCash`. It then writes `knowCash` back with `PlayerPrefs.SetInt` and sets the matching unlock flag: `for_hide_btn` to 2 for player 1 at 25000, and `for_hide_btn1` to 3 for player 2 at 50000. `knowCash` is never read anywhere else, so its initial 0 and its method-wide scope only add noise. I'll write the subtraction straight into the `SetInt` call and drop the declaration.

The conditions, the costs and the `else if` fallbacks stay as they are. The second `if` still reads the score again after the first block may have changed it. Because it also requires `select_player_int == 2`, the two deductions can't both run in one call. A quick check should confirm that buying player 1 at exactly 25000 leaves 0, that 60000 buying player 2 leaves 10000 as the comment says, and that both unlock flags are still set.